When a bound property that holds a collection is set to null, the per-item binders created for its old elements stay alive, with their subscriptions still active. They should be released as soon as the collection goes away, so items don't leak or keep reacting to changes.

In ObjectBinder, when a source property's value turns out to be null, the code pushes null to the target with SetTargetProperty. It then drops the property's entries from _registeredCollectionChangeNotify and _registeredPropertyChangedNotify. The existing note already admits that changed registrations are left behind. What it does not deal with is _boundEnumerablePropertyChildren. That dictionary still holds the list of child ObjectBinders made for each element of the old collection. Those binders are never disposed, so their subscriptions live on and they hold references to stale items.

The fix, in the null branch, is to look up the property name with TryGetValue. If a list is there, I dispose each binder in it and remove the key. I do this rather than only removing the key, because removing alone would orphan binders that are still subscribed. Dispose is the cleanup the class already offers through IDisposableSafe. When there is no entry, as for non-enumerable properties, nothing happens. A test should bind a collection property, set it to null, and check that the old item binders are disposed and that the dictionary entry is gone.